The return-code helpers in the operation classes hard-code 1000, 1001 and 1002 for all-success, total failure and partial failure. The meaning of each number is unclear to readers, and copies can drift apart. Every copy should refer to one shared, named definition of these status codes.

Each operation class has its own getRetCode-style method. It returns 1001 when the result list is null or empty. Otherwise it counts successes and failures and returns 1000 when every item succeeded, 1001 when every item failed, and 1002 in any other case. The counting logic is duplicated everywhere, which is tolerable. The bare numbers are the real problem: a reader has to infer what 1002 means, and nothing ties these values to the codes callers check. I'll point every return at Constants.ResponseStatus.SUCCESS, FAIL and PARTIAL_FAIL. That keeps the values and control flow exactly as they are.

I won't merge the helpers into one generic method yet. The element types differ (GdtPlanOpResult, GdtUnitOpResult, DspCreativeOpResult, OpResult), and that is a larger change. One file resolves Constants differently, so it needs the entity.Constants qualifier. Tests should pin down four cases: null or empty returns FAIL, all success returns SUCCESS, all failed returns FAIL, and mixed returns PARTIAL_FAIL. They should also check that the constants still equal 1000, 1001 and 1002, because clients probably depend on those values.